The quantity-reconciliation accumulation code does not line up with the project's data documents and enums, so it fails to build. It walks a group's items and an item's activities through sub-collections, picks the original estimate with an action-type value, and expands descriptions with a depreciation mode. None of these seem to match what the types actually offer. I want it to build and to behave as its comments describe. Rooms and activity descriptions for removed work must come from the original estimate, and everything else must come from the current one.

Right now the room accumulation gets a QrDataItemsDoc from groupDoc.Items and walks it with GetFirst. The per-item accumulation walks qrItem.Acts the same way. Both the room-naming code and the activity-description code choose between the original and current estimate by testing for QRDataActionType.Original. The description builder calls ExpandDesc with DeprecUse.Act. The project's doc types probably expose GetFirst and GetNext straight on the group doc and the item doc, with no Items or Acts wrapper. The enums probably name the original-side action Removed and the plain depreciation mode Normal. So these references are the build breakers. The neighbouring estimate-data files are getting the same kind of name alignment, such as GetLastItemInGrp and LabelFilters.All.

The fix is to iterate the group doc and the item doc directly, with the variable typed as QrDataGroupDoc. I will keep the loop bodies as they are. For the estimate choice, I test for QRDataActionType.Removed. The comments make the intent clear: removed rooms may have groups that exist only in the original estimate, so they have to be named through OriginalVirtualizor. An activity that was removed has to be described from OriginalEstData. Each activity still follows its own action type, so one item's two halves can use different estimates. I also considered adding a separate "original" value or checking the item's removed flag instead, but that would go against the existing comment saying the activity's own type decides. For the description, DeprecUse.Normal seems to be the available plain mode. I still need to check that it expands the description text the same way the old intent did.

Tests should pin down four things. A room whose action type is Removed gets its name from the original virtualizor, and others get theirs from the current one. An item with both a removed and an added activity gets each description from the matching estimate. Every item in a group is visited, and every activity on an item is visited. An empty group or an item with no activities must not enter the loop at all.